After a won hand, the game-over screen gives no way to show off the win, so the "Share" (炫耀) button does nothing. Players who win want it to open the share view with the amount won, in the room's money type. Players who lose should not see the button.

Today GameOverView.SetInfo fills in the players, their scores and the Continue button's enabled state from Client.Instance().IsCanGoon. Nothing wires up or hides the "Share" child. I can find what the local player won by calling GetGrade with the data and Client.Instance().SelfInfo.gameID. I'll store that in a field so the click handler can read it later. The button is shown through SetVisible only when the grade is greater than zero, so losses and break-evens keep it hidden. I hook the click once in Start with UIEventListener, not on every SetInfo call.

On click I set ShareView.contentMoney by combining STTTools.GetMoneyStr with GetMoneyType(RoomCastType), then call ShareView.OpenShare. That reuses the existing share flow and leaves only the amount text to this view.

The tests should check that a losing table shows no Share button. They should also check that a win of 24000 in room type 2 ends up sending ShareTextToWX text that contains "赢得了2.4万金币".